A filter built from several selected responses gives the wrong result. Today a positive filter combines the responses with And, so a case must have all of them, and a negative filter combines them with Or. A positive filter should match any of the chosen responses, as a range does. A negated one should exclude every chosen response.

When dtc already holds at least one part, this code adds a joining DefTest before the next part. At present a checked checkBoxNegative inserts DefTestTypes.Or, and an unchecked one inserts DefTestTypes.And. The comment says the same, so the wiring looks deliberate, but the logic is inverted. A positive filter on several responses should mean "any of these", which is Or, the way a range behaves. Each part is negated on its own when the box is checked. By De Morgan, "none of these" then has to be the negated parts joined with And. With Or, almost every case would pass, because any case lacking at least one of the chosen responses matches.

The fix is to swap the two join types and rewrite the comment so it states the intended semantics. A single part adds no join, so that case stays as it is. A test should build a filter from two responses in both modes. The positive filter should come out as the two parts joined by Or. The negative filter should come out as the two negated parts joined by And. Cases with one, both, or neither response should evaluate as expected. Other places that build multi-part filters probably need a look for the same inversion.